The private helper `Hover()` in the tab drag-and-drop code has a vague, verb-like name. It does not say that it returns the tab page under the cursor. It should get a clearer name so the mouse-move and drag-over handlers read plainly and later edits are easier.

The helper loops over the pages of `tabs`, from 0 to `TabCount - 1`, and returns a `TabPage`, or null when nothing matches. Two callers use it. The mouse-move handler uses it to pick the page passed to `DoDragDrop`, once the cursor leaves the inflated `DragSize` rectangle. `Tabs_DragOver` uses it to set `DragDropEffects.None` when the result is null. The name `Hover` reads like an action or an event rather than a lookup, and in the drag-over handler the line `hovered = Hover()` is muddled. A noun phrase, `HoveredTab`, says what comes back.

This is a plain rename, so behaviour stays the same, including the null result. The method is private, which means every reference should be inside this class. Only these two call sites need updating, though a quick search for other uses is still worth doing. No new test is needed beyond confirming that it builds and that dragging tabs still works.